Several test classes build an example scene and then hand-wire a multiplayer session: the first world hosts and every other world joins with the host's code. The movement tests keep a private helper for this, and the multiplayer tests repeat the steps inline. I want this "host one, join the rest" setup available to any test class, so sessions are set up the same way everywhere and the steps live in one place.

The movement tests have a private static `Joined(player, players)`. It calls `Scene.Build(player, players)`, hosts on `worlds[0]` with `Play.Host`, and joins worlds 1 through `players - 1` with `Play.Join` using the returned code. The seat test in the multiplayer tests does the same steps by hand. It calls `Scene.Build("capsule")` without a count and then joins `worlds[1]` and `worlds[2]` explicitly. Two copies of one setup will drift apart. The inline copy already differs in how it asks for worlds, and any new test class would need a third copy.

The `Play` static class already holds `Host`, `Join`, `Frames`, `Click` and `Get`, so the helper fits there as `Play.Joined` with the same body. Keeping it private in one test class and duplicating it would leave the drift in place. In the movement tests, each call site becomes `Play.Joined(...)` with the same arguments: two capsule players, two avatar players, three capsule players for the tread test. The multiplayer seat test switches to `Play.Joined("capsule", 3)`. That now passes an explicit count of three where it passed none before. Whether `Scene.Build` without a count gave the same worlds still needs a look, and the seat test's claim-and-leave assertions should pass unchanged afterwards. Other test classes may hand-wire sessions too and probably need the same switch. No new test is needed: the existing movement and seat tests exercise the helper with two and three players.